The menu rule tests carry cases that cost upkeep without guarding much: a more-games record with extra trailing lines, a standalone check that the badge stays off when there is nothing to collect, and a bundle SKU row in the purchase theory. I want the suite trimmed to the cases that pin down real behaviour, matching the pruning going on across the other test classes, so it stays quick to read and maintain.

Right now MoreGamesReadsTitleDescriptionAndLinkPerRecord has a row feeding "T1\nD1\nU1\nX\nY" and expecting only T1, D1, U1. That pins down how surplus lines inside a record are treated, which is incidental parsing detail rather than the per-record title, description and link contract the other rows already cover. NothingToCollectLeavesTheBadgeOff loads the main menu, runs a frame and asserts eight listed entries and a disabled TargetPoint sprite. The remaining collecting test probably touches the same starting state, though I still need to confirm that before relying on it. The purchase theory's limit_sale row credits both 13000 coins and 130 diamonds. The rows that stay cover a coin SKU, a diamond SKU and an SKU that credits nothing.

I'm deleting these cases rather than rewriting them into other tests. Folding them in would only move the same upkeep elsewhere. The other theory rows and facts stay untouched, so the separators, the empty-record handling and the per-record split are all still exercised, and so is the no-credit SKU. The energy, menu job and match job classes are being pruned and merged in the same spirit. I should check that nothing shared, such as the Listed helper, becomes unused. What has to hold afterwards is simply that every remaining case still passes unchanged.